After a round is won, the applause and the "press to continue" prompt start while the fanfare has barely begun, so the cues play over each other. Each sound cue, the fanfare and the countdown's cue included, should play in full before the game moves on. Player input during the countdown should not count.

Today the winner test expects the fanfare on the frame after the winning screen and the applause on the frame after that. The continue message then shows on the 300th frame of applause, so it checks a gap of 301 frames, measured from the last frame printed before the applause line. The game does not wait for the fanfare to end. The fix is for the game to hold each cue for its length, which is 300 frames or five seconds. The expected gap in this test and the line it is measured from need to change; the ordering checks stay. Fanfare must still come before applause, and the continue frame after it.

I now measure from the last frame printed before the fanfare line, which is the winning frame. Fanfare runs 300 frames from the next frame and applause another 300, so the message lands 600 frames later. Every script that waits for the prompt needs about 300 more frames, so 400 becomes 700 and 1400 becomes 1700. A new test should pin that waggling through the whole countdown, GO! included, leaves the pedestal at its start height.